Invoice history items can be rejected from this page, but there is no way to challenge one. A user who disputes an invoice line needs to open a challenge for that specific item from the list, just as rejecting works today, and the list should refresh afterwards.

The page already has a reject flow. A button's ClassId carries the line item id. The handler looks up the matching InvoiceListItem in listHistory.items, pushes a popup through PopupNavigation, and hooks Disappearing to PopupReject_Disappearing, which probably reloads the history. The challenge button in the XAML needs a Clicked handler that behaves the same way but opens the challenge popup for the selected item. I am mirroring the reject handler rather than making one shared handler that switches on popup type. The two are small, and keeping them separate stays readable.

I reuse PopupReject_Disappearing so that closing a challenge refreshes the list just as closing a reject does. FirstOrDefault can return null if the ClassId does not match any item. ChallengePopup is constructed with that value, so it still needs a look at how it handles null. The XAML has to bind ClassId to lineItemId on the new button. A test should check that tapping the button opens the popup for the right item and that the list reloads when the popup closes.